Two local variable names in the add-map window's view model are misleading. The string filled by `layer.GetMapExtents` is called `errInfo` even though it holds the layer's coordinate reference system and becomes the coordinate text. The bitmap built for the preview is called `obitmap`. I want names that say what the values are, so readers stop taking the CRS for an error message. Behaviour must stay exactly the same.

Once a layer is loaded, the refresh code declares `string errInfo`, passes it as the out argument to `GetMapExtents`, casts the result to `Extents3d` for `Extent`, and assigns `errInfo` to `CoordinateText`. The comment already says this out value is the CRS, so the name `errInfo` contradicts both the comment and how the value is used. Someone reading it could easily assume the value is an error message that ought to be checked or logged. I'm renaming it to `crs` and updating the comment to match. I'm keeping the out-parameter call as it is, because the signature of `GetMapExtents` belongs to the layer type. Changing that would reach into other code, and whether its own parameter name is also misleading still needs a look.

In the bitmap conversion, `obitmap` becomes `bitmapImage`. The BeginInit, StreamSource, OnLoad cache option and EndInit sequence stays in the same order. That order matters: OnLoad is what keeps the image valid after the using block disposes the MemoryStream. These are local renames only, so no caller changes. The existing tests, or a quick load of a map layer and its preview, are enough to confirm nothing changed.